When a field battle ends, the per-player result processing in the game system crashes if a player has no join record. The `dat` entry, which holds their join time, team and join date, is missing. This can happen for players who took part but whose join data is gone by the time results are written. One missing record aborts result handling for that player, and possibly for the rest. The wanted outcome is that such players still receive points, rank, battle points, level/exp and rewards. Only the values that truly depend on join data are skipped or given a safe default.

Right now the end-of-battle code uses `dat` directly in several places. It does this in the event scoring blocks that add `(m_endTime - dat.JoinTime) * field_iv` to `cnt_play_time`, in the victory check that compares `m_result.VictoryTeam` with `dat.TeamID`, and in the event boost check that compares `event_boost_update_date` with `dat.JoinDateTime`. Each of these throws a null reference when `dat` is null. That stops the write of `cnt_total_battle_pt`, `pt_white` and the rest of the player's data, even though none of those need the join record.

I'd rather guard each use than return early for the whole player when `dat` is null. An early return would throw away battle points and level progress that are fully known from `result`. So play time is only added when `dat` exists. Without a join time there is no way to compute a duration, and adding zero is better than a guess. The victory counter `cnt_wb_victory` only goes up when `dat` exists and its team matches, because we can't credit a win without knowing the team. For the boost, a missing `dat` gets the same treatment as a stale boost and `result.event_boost` is set to 0. This is the cautious choice: with no join date we can't show that the boost was valid at join time, so we give no extra points.

A test should run result processing for a player whose `dat` is null, across each event branch. It should check that no exception is thrown, that `pt_0`, `cnt_total_battle_pt`, `pt_white` and the level fields are still updated, that `cnt_play_time` and `cnt_wb_victory` stay the same, and that `event_boost` ends up 0. A second test should confirm that behaviour with a valid `dat` does not change. I should also check whether other code in this method reads `dat` outside these spots.